One of the main-window tests creates a virtual serial port, /dev/ttyUSB90, backed by a far-end process. When the test kills that process, the port's entry stays behind in /dev. Later tests that list or open serial ports can then find a stale port, such as the new options-dialog tests that check how ports are split into lists. Each test should leave no serial device behind.

In the GGA/GSA output test, the far end of the virtual port is a separate process, and the test ends it with farEnd.Kill() after closing the main form. Killing it does not remove the /dev/ttyUSB90 entry it created, probably because that entry is a symlink the process would only clean up on a normal exit. So I delete the path right after the kill and before the assertions run. That way a failed assertion after the kill still leaves no stale port. Port enumeration (ComDeviceMgmt) now runs in the new dialog tests, and they assert on which devices appear in each combo box. A leftover port would probably make them depend on test order.

While I'm in this file I also restructure the Settings helper. I build MainSettings with the port, baud, output port, tilt action and pole height in the initializer. Then I assign VoiceSynthesis, DisplayBatteryLevel and License as separate statements. The values and assignment order stay the same, so behaviour doesn't change, and callers with the voice, battery and license flags are unaffected. What matters for testing is that the suite passes in any order and that /dev/ttyUSB90 doesn't exist once the test finishes. A follow-up test that lists ports should also run cleanly.